The Slew_Rate setting "Same" (the off slew uses the on slew) is stored as 248, outside the motor's four-bit slew code of sixteen values. Products encode this choice as 0, so reading and writing it gives the wrong value. It should map to 0.

The Slew_Rate enum documents sixteen slew codes, 0 to 15, covering 3.8 s to 191.7 s under each product's names. It also has a run of named values in the high range: None = 245, Off = 246, One_second = 247, Same = 248, Same_as_On = 249 and others. For "Same", 248 cannot be written into a four-bit slew field. The product's actual encoding for "off slew same as on slew" is 0, so I set Same to 0. I also note this on the enum's header comment, because the value is not obvious from the list. I keep the member name rather than adding a new one, since callers probably already refer to Same.

There is an edge case. 0 is already EighthGear_83_5ms, and VB allows duplicate enum values. Converting 0 back to a name or parsing it may therefore return either name, so any display or lookup code that relies on a single name needs a look. Same_as_On stays at 249. It probably means the same thing as Same, and whether it should also be 0 still needs checking. A test should confirm that CInt(Slew_Rate.Same) is 0 and that a stored 0 reads back as the intended setting.